The XYZ motor move panel misbehaves in three ways. When its manager or an individual axis is replaced, the old motors stay subscribed, so coordinate changes from axes the panel no longer controls keep reaching it and the same motor can be subscribed more than once. The X and Y jog buttons do nothing unless a manager is set, although axes can be assigned directly. Jogging Y through the manager uses X's maximum speed, which can drive Y faster than it allows. The panel should follow only its current axes, jog directly assigned axes, and move Y at Y's own speed.

Right now the manager setter and the MotorX, MotorY and MotorZ setters store the new value and, when it is not null, subscribe CoorChange to its m_DelegateCoorChanged. None of them detach from the motor being replaced. Replacing a motor therefore leaves the panel listening to it, and assigning the same motor twice adds CoorChange twice. The jog handlers for X and Y only act inside `if (m_motorMgr != null)`. A panel built by setting MotorX and MotorY directly, which is possible because those setters only take effect when there is no manager, has buttons that silently do nothing. In buttonYUP_Click and buttonYDN_Click the manager call passes MotorX.MaxSpeed for a move that changes only Y. That looks copied from the X handlers, and it is wrong whenever the two axes have different limits.

For subscriptions, each setter should drop CoorChange from its old motor before it stores the new one. The per-axis setters can check their own field. The manager setter is less direct: it probably fills all three axes from the manager, so before it reassigns m_motorMgr I detach from whatever MotorX, MotorY and MotorZ currently return. Doing this through the properties covers both the manager case and the case of directly set axes, and a null check skips empty slots. Removing a handler that was never added is harmless, so I do not need to track what was subscribed.

For jogging without a manager, I add a fallback branch after the manager branch. It calls GoPos on the single axis with Coor plus or minus GetCurStep(), that axis's own MaxSpeed and the same trailing true, and then refreshes only that axis's display. I expect UpdateCoorX and UpdateCoorY to exist next to UpdateCoorXY, but I still need to check. I keep the manager path as it is so that coordinated moves still go through GotoXY, and I only fix the speed argument for Y. The fallback is guarded on the relevant motor being non-null, so a panel with no axes still does nothing.

The XY panel in the other namespace has the same two faults: its setters do not unsubscribe and its Y jogs pass MotorX.MaxSpeed. I fix it the same way. The rotate panel's Motor setter and its Dispose should also detach, so I handle those alongside.

Tests should cover these cases. With a manager whose X and Y axes have different MaxSpeed values, jogging Y up must use Y's speed. With MotorX and MotorY set directly and a step of 2, X up must produce a single GoPos 2 on X, Y down a single GoPos -2 on Y, and the Y coordinate box must read -2.000. For the rotate panel, setting the same motor twice must leave one subscriber, switching motors must clear the old delegate, and disposing must clear the current one.